The C# binding for the Java class com.jalvabex.talnenex.sdk.register.mobile.LetterIndexBar and its nested OnIndexChangeListener does not compile. The binding sits in a namespace with a segment named `Register`. Inside it, the plain `[Register (...)]` attributes on bound members no longer resolve to the Android runtime attribute. The build fails, so no app can use the index bar or hear its index-change callback. The class and listener should compile under a namespace that avoids this clash. Java names and JNI signatures stay as they are, and the listener callback must still reach managed code at runtime.

Today LetterIndexBar lives in `Com.Jalvabex.Talnenex.Sdk.Register.Mobile`, which follows the Java package one segment per dotted part. The class-level attribute is written as `global::Android.Runtime.Register`, so it binds to the right type. Several members use the short form, though. The interface method `OnIndexChange` has a bare `[Register ("onIndexChange", ...)]`, and the setter methods completing the class use `[Register (...)]` as well. In C#, a simple name inside a namespace is looked up through the enclosing namespaces first. From inside `...Sdk.Register.Mobile`, the name `Register` finds the namespace `Com.Jalvabex.Talnenex.Sdk.Register` before it ever reaches the `Android.Runtime` using directive. The compiler then treats a namespace as an attribute and fails.

I could fully qualify every bare `Register` attribute, since the class attribute already shows that form. But that fix is fragile. It has to cover every member in this class, its nested interface and invoker, and the partial half that holds `SetIndexChangeListener`, `SetIndexLetter` and `SetIndexMark`. Anything added to the same namespace later would hit the same trap. Renaming the managed namespace so that no segment is called `Register` fixes the cause once. I'll fold the last two segments into `Com.Jalvabex.Talnenex.Sdk.RegisterMobile`, which still reads clearly and keeps the Java package easy to recognise.

Only managed names change. The JNI class strings such as "com/jalvabex/talnenex/sdk/register/mobile/LetterIndexBar" and the `$OnIndexChangeListener` nested name stay the same, as do the method signatures and the generated native callback names like `n_SetIndexChangeListener_Lcom_jalvabex_talnenex_sdk_register_mobile_LetterIndexBar_OnIndexChangeListener_`. Those describe the Java side and must keep matching it.

The easy spots to miss are the string literals. The `Register` attribute on `IOnIndexChangeListener` names its invoker as "Com.Jalvabex.Talnenex.Sdk.Register.Mobile.LetterIndexBar/IOnIndexChangeListenerInvoker". The connector on `OnIndexChange` carries the same path with the assembly name `AndroidJalvabexSdk`. The compiler doesn't check these; the runtime uses them to find the invoker and the handler getter. If they keep the old namespace, the build passes but the callback fails when Java first calls it. Both strings have to switch to the `RegisterMobile` form. The `global::` type references inside `n_OnIndexChange_I`, `n_SetIndexChangeListener_...`, `n_SetIndexLetter_...` and `n_SetIndexMark_arrayZ` need the same update.

Outside this file, the partial half of `LetterIndexBar` must declare the same new namespace, or the two halves become separate types. The other new binding files, `ImageObject` and `ITalnenexAuthListenerInvoker`, live in `Sdk.Api` and `Sdk.Auth`. No segment there is named `Register`, so they are probably fine as they are, but I'll check whether any of them refers to LetterIndexBar. Any consumer code with `using Com.Jalvabex.Talnenex.Sdk.Register.Mobile` breaks and needs updating. If the project's binding metadata sets managed namespace names, the rename belongs there too so it survives regeneration. That still needs a look.

A test should first confirm that the binding project builds. At runtime, it should register a managed `IOnIndexChangeListener` via `SetIndexChangeListener` and have the Java side fire `onIndexChange`, checking that the managed method gets the index. That proves the invoker and connector strings resolve. Calling `SetIndexLetter` and `SetIndexMark` with arrays, and with null, would show that the array marshalling still works under the new namespace.